Converting annotations leaks GDI font handles: each font created during font conversion, in both directions, is never released. Also, reading a mark's secure data crashes with a NullReferenceException when the mark XML's "secureObjectData" field holds null. Fonts should be released once they are used, and a null secure-data value should simply report no secure data.

In the font conversion code, a System.Drawing.Font is created in each direction. One path copies Name, SizeInPoints and Style into imGearARTXMLfont. The other builds a font from fontXml and calls ToLogFont on data.X. Neither path disposes the font, so every conversion leaves a GDI handle for the finalizer. Over a large batch that can exhaust handles. In both paths the font is not used again after those calls. So I can dispose it right after its last use. The BB[9] and DisablePPM flag handling that follows does not touch the font, and I leave it as it is.

In the secure-data lookup, field.GetValue(markObject.Item) can return null, and the next line calls value.GetType() without a check. I will make the serializationString field null when value is null. The existing field != null check then skips the read, and the method probably falls through to return null. That reuses the current flow and avoids adding an early return. Tests should cover a mark XML with a null secureObjectData value, which should return no string and not throw, and a font round trip in each direction, which should still give the same name, size, style and DisablePPM results.